Several parts of the selection rotate and move-gizmo code borrow named constants that mean something unrelated. A move-distance threshold gates rotation steps and degree formatting, a miss-grace time in seconds scales the gizmo, an extrude step lifts it, a snap distance sizes its click boxes, and a bulk-selection threshold sizes a list. Retuning any of those settings would quietly change how the gizmo looks or how rotation behaves. These values should stand on their own, so each setting affects only what its name says and today's behaviour stays the same.

The rotate-selection path returns early when nothing is selected or when the absolute degree step is below MoveUndoMinDistance. It then preallocates its state list with BulkSelectionVisualThreshold as the capacity. FormatDegrees uses that same MoveUndoMinDistance to decide whether a value is close enough to a whole number to print without a decimal. In the gizmo code, the distance-based scale multiplies camera distance by MissGraceSeconds before clamping between MoveGizmoMinScale and MoveGizmoMaxScale. The anchor floors the selection's vertical extent at ExtrudeMinimumStep. The three invisible hit proxies take their cross-section from DirectMoveAutoSnapPointDistance.

None of these uses matches its constant's meaning. A grace period in seconds has nothing to do with how many world units of gizmo scale one unit of camera distance gives. A snap distance is not the width of a clickable box. An undo threshold for movement in metres is not a tolerance in degrees. The code works only because the numbers happen to fit. Someone who lengthens the miss grace window or raises the auto-snap distance would resize the gizmo or its hit area without knowing it. That coupling is the real bug, even though nothing is visibly broken right now.

I could add new properly named constants for each role: a degree epsilon, a gizmo distance factor, a hit-proxy thickness, and so on. But each of these values is used in only one or two spots, and a few already sit inline next to literal geometry. The head offsets and 1.52 shaft lengths are examples. So I'll inline the literals: 0.001 for the degree checks, 64 for the list capacity, 0.08 for the distance scale, 0.02 for the vertical floor, and 0.24 for the proxy cross-section. This keeps each number beside the code it shapes and removes the false link to the other settings. Before inlining, I need to check that each borrowed constant currently holds exactly the literal I'm putting in its place. Otherwise this stops being a pure decoupling and starts changing behaviour. The scale factor and the proxy size matter most here, because a mismatch would be visible right away.

The comments have to follow. The anchor comment names ExtrudeMinimumStep as the floor, and the hit-proxy comment says the cross-section comes from DirectMoveAutoSnapPointDistance. Both should state the literal value instead. The rotation comment still says the degree step is compared against the move-distance minimum. That no longer holds once the threshold is its own literal, so it needs a look too. The scale comment's mention of clamping "between MoveGizmoMinScale and 6" is left alone.

On edge cases: the degree threshold stays a strict less-than, so a step of exactly 0.001 still goes through. Negative steps still pass through Mathf.Abs. FormatDegrees keeps its round-trip check, so values like 89.9995 still print as whole degrees. The list capacity only affects the initial allocation, so 64 versus whatever the threshold was cannot change results. I should also search for other uses of these constants in the class. If any of them becomes unused afterward, it's worth deciding whether to keep it. Their real consumers, such as the miss-grace timing and the auto-snap, must keep referencing them unchanged.

A test should pin down the behaviour, not the wiring. A rotation below 0.001 degrees should produce no undo entry, and one at or above it should produce one. FormatDegrees should give "90°" for 90.0004 and "90.5°" for 90.5. The gizmo scale at a known camera distance should equal distance times 0.08, clamped. The hit proxies should measure 0.24 across. Ideally a second check changes MissGraceSeconds or DirectMoveAutoSnapPointDistance and confirms the gizmo does not move.